The .NET wrapper for the MDB library cannot open a database file by path, cannot go back to the first table, and cannot find a table by name. Callers such as the test app have to walk the table list by hand. Its native allocations also use fixed byte counts that are too small on 64-bit, so cursors overrun their memory. I want opening, rewinding and lookup by name to work correctly on 64-bit.

The constructor allocates the database object with OperatorNew(20) and the table cursor with OperatorNew(4). Both structs hold pointers. DatabaseCursor is a single TableNode* pointer, so 4 bytes is short of it on a 64-bit process, and writing itr->_Ptr runs past the block. The 20 is just as arbitrary for CMdbLibDatabase. Using sizeof on the actual structs ties each allocation to the real layout. NETMdbTable's TableCursorHandle allocation has the same fixed 4 and needs the same fix. OperatorNew is calloc-backed, so zeroing still happens.

Beyond that, the class can only check whether it is open and step forward, so I'll add three things. Open forwards to MdbLib.mdb_open with the path. MoveFirstTable points the cursor at table_list._Myhead->_Next, the first real node after the sentinel head. GetTableByName rewinds, compares GetTable().Name against each entry, advances with MoveNextTable, and returns null when it finds no match. MoveNextTable probably reports false once the cursor is back at the head. The empty-list case needs a look: there _Next is the head itself, and GetTable would read the sentinel's value, so I'll check that path before relying on it.

Tests should pin down two things. Refreshing twice lists each table exactly once. Selecting a table by name shows only that table's columns and rows.